The code refers to edit-state values under inconsistent names across the library (None, NoChange, Add/ADD, Regist, Modify/Change/UPDATE, Delete), and it uses some authentication server type names inconsistently as well. All of these references should use one agreed set of names, so the code builds against a single definition and reads the same everywhere. Behaviour for real entries should stay the same.

In this utility, existing authentication server entries are rebuilt. A Select Case on the old entry's ServerType copies NdsInfo for Nds and NdsBind, and NtlmInfo for Ntlm and NTLMwD. A cleared placeholder entry has everything set to Nothing and its EditFlag set to EEditFlag.None. The wider work renames EEditFlag to Appended, Modified, Deleted and Registered. Here that means the cleared entry gets Registered. The server type cases have to use names the enum still has, so NdsBind becomes Nds and NTLMwD becomes Ntlm. The enum probably no longer has those two members, but I still need to check that.

VB allows the same value in more than one Case, and the first match wins. After the change, the Nds clause lists Nds twice, and the second Ntlm clause can never run. Both are harmless, but they look odd, and the comment above still names NdsBind and NTLMwD. Giving the cleared entry Registered also matters. Elsewhere, a comment says empty slots start as None so they can be told apart from saved entries. With this change, an empty slot and a saved entry carry the same value. Anything that tests for None needs a look. A test should check that the project builds, that Nds and Ntlm entries keep their info blocks, and that the cleared entry has Nothing fields with EditFlag Registered.